A vehicle registered with more than one allowed fuel is refused at the pump with error 508, "Combustível do Bico ... não está liberado para o Veículo ...", even when the nozzle's fuel is one of its allowed fuels. The vehicle should be let through when the nozzle's tank item matches any of its configured fuels. It should be refused only when it matches none of them.

Today the check raises message 508 when any configured fuel slot on the vehicle, id_combustivel_1 through id_combustivel_4, differs from item[0].id_item_tanque. A slot counts only if it is not null. So a vehicle with diesel in slot 1 and gasoline in slot 2 is rejected at a diesel nozzle, because slot 2 does not match. The logic reads "reject if some set slot differs", when the rule should be "reject if no set slot matches". Vehicles with two different configured fuels never pass today.

I'm inverting the condition rather than adding a separate helper. The fix negates the "any non-null slot equals the tank item" test, so each slot becomes "null or different" and the four slots are joined with AND. This keeps the change to the same place, with the same message and continue. One edge case needs a decision. If all four slots are null, the new condition is true and the vehicle is rejected. The old code let such a vehicle through. I need to check whether vehicles with no fuels configured should be blocked. Tests should cover a match in slot 1, a match in a later slot, no match, and all slots null.